The fish-catching handler in OntheWaterFishingRod names its raycast result `raycastHit2D`, and that long, type-echoing name is repeated on nearly every line of the catch logic and inside the drop callback. It makes the block hard to scan and review. I'd like the local renamed to something short that reads naturally. The same naming cleanup is going through other gameplay scripts, such as BoatHolder, CampFire and TresureItems. Catching, parenting and releasing a fish must behave exactly as before.

Right now the method casts a ray from `anchor.position` along +z with `Physics2D.GetRayIntersection(ray, 1000f)` and stores the result in a local called `raycastHit2D`. If the collider carries a `Fishes` component that is `isCanCatched`, the method does the following. It calls `OnBoat` and `SetDirectionRight`, parents the fish to `anchor`, and applies `fishingRodPosition` and `fishingRodRotation`. It then clears `isEmpty` and registers an `ActionType.Down` callback on `ArmsUpMount`. That callback turns the fish left, re-parents it under the camera's floor objects, and starts `DelayEmptyTrueCo`. The logic is fine. The trouble is that the variable name just repeats its type and takes up most of every line.

I'm renaming the local to `hit`, which is the usual name for a raycast result. I'm leaving the repeated `GetComponent<Fishes>()` calls alone. Caching them in a local would be a reasonable next step, but it changes the shape of the code. This pass should only rename and not restructure anything. The same reasoning applies to the sibling files: `x2` becomes `x`, `component` becomes `food`, and the TresureItems local `movingY` becomes `wave` so it no longer shadows the `this.movingY` field. This file has no shadowing problem, so the rename only helps readability.

The one thing to watch is that the anonymous delegate captures the local. Every reference inside the closure has to be renamed too, or it won't compile. Because the rename changes only the name, the closure captures the same variable either way, so the callback's behaviour doesn't change. A check should confirm that catching a fish still parents it to the anchor with the rod offsets. It should also confirm that a later Down event still releases the fish to the floor objects and eventually restores `isEmpty` through the coroutine.